The secret-settings feature flag viewer lists each used flag, but its rows cannot show or change the flag the way the viewer's list item layout expects. Each row should show the flag under its LaunchDarkly key, for example "leaderboard-data-upload", and a toggle flag's edit button should flip its value in place. Testers need this to inspect and override flags on the device.

Right now PopulateFlagsList turns every entry from featureFlagManager.GetAllUsedFlags() into a FeatureFlagViewerItemViewModel built from that entry alone. These viewer items carry no manager, so they probably cannot write a changed value back. They also do not carry what the list item template binds to, the name shown in text_flag_name, the value shown in flag_value, and the edit command behind button_edit. FeatureFlagItemViewModel already takes a flag together with the manager, so it can edit, and I want AllFlags to hold those instead. That means starting from FeatureFlagsExtensions.AllFlags and keeping only the flags whose GetLaunchDarklyKey() gives a key that appears in the used-flags result. The ContainsKey call assumes GetAllUsedFlags returns something keyed by that string, and I still need to check that.

Flags without a key are dropped, and so are keys the manager reports that have no matching flag. Both the field and the property change type together. The host test should open the viewer and assert that "leaderboard-data-upload" appears in text_flag_name. It should then check that flag_value does not read "True" before the edit and reads "True" after clicking button_edit.